Private vault data sources can only be built for whichever data source is currently active, so code that works with another configured data source cannot get its private vault at all. Also, when the private vault lives on the online drive, the resulting data source never gets a server address, so it probably falls back to a default instead of the server the user actually configured. Private vaults should be buildable for any data source and should connect to the right online server. Code that only ever needs the active data source's vault should keep working as it does now.

Today CreatePrivateVaultXmlDataSource reads everything from DataSourceManager.DataSource, the globally active data source. It checks PrivateVaultConnectionType, returns null for None, builds a PrivateVaultDaldevelOnlineDriveConnectionDataSource for DaldevelOnlineDrive, and otherwise returns a PrivateVaultXmlConnectionDataSource whose ID is the active source's PersonalDataSourceID. Because the global is read in every branch, no caller can ask for the private vault of a data source that is not currently selected.

The other gap is in the online drive branch. It copies ID, PromptForMasterKeyPassword, MasterKeyPassword, FileName, and UserName, but never sets Server. When the owning source is an RDMOConnectionDataSource, that source has its own Server, and the vault should point at the same place. When it isn't, the user name comes from OptionManager.Options.RDMOUserName, so the matching server is most likely RDMOManager.Server.

I'll add an overload that takes a BaseConnectionDataSource and move the whole body into it, replacing every read of DataSourceManager.DataSource with the parameter, including the cast to RDMOConnectionDataSource and the PersonalDataSourceID in the XML branch. The parameterless method stays and just forwards the active data source. That keeps existing callers' behaviour unchanged. It is better than making callers temporarily swap the global active source, which would be fragile and could affect anything else reading it. It is also better than duplicating the method, because the two copies would drift apart.

For Server, I'll set it in both sub-branches, next to the UserName assignment it pairs with. In the RDMO case it comes from rdmoConnectionDataSource.Server. In the other case it comes from RDMOManager.Server. That way user name and server always come from the same place.

Edge cases: the overload doesn't guard against a null argument, so passing null will throw when PrivateVaultConnectionType is read. Callers have to pass a real source, and the forwarding method keeps whatever null behaviour it had before. The None case still returns null, and callers already handle that. In the RDMO branch, FileName still falls back to the RDMO source's FileName when PrivateVaultFileName is empty. Other changes in this work, such as the internet-connectivity check, probably relate to offline and online handling. I should check whether any existing caller really wants a non-active source's vault and can switch to the new overload.

Tests should cover several things. The overload, given a source that is not the active one, must take ID, PromptForMasterKeyPassword, MasterKeyPassword, and FileName from that source, not from the global. An RDMO source must yield a vault whose Server and UserName match it, and whose FileName falls back correctly when PrivateVaultFileName is empty. A non-RDMO online-drive source must take Server from RDMOManager.Server and UserName from the options. The XML branch must use the passed source's PersonalDataSourceID. The None type must return null. Finally, the parameterless method must give the same result as passing DataSourceManager.DataSource explicitly.